The SendingReportReason enum carries a dozen alias members beside its real values. None, Manual, REASON_USER_REQUEST, Sp_Manual, UserDefinedSend, Automatic, AutomaticDumpSend, FileExport, SaveToFile, SaveReport and SaveAndCancel all map onto Unknown, SendToSupport, SendToDumpServer or Save. Different services and converters pick different spellings for the same reason, so it is hard to tell at a glance that two checks compare the same value. The enum should keep only its canonical members, and every caller should use those names. Behaviour must stay identical: every context keeps the same reason it has today.

In this error-reporting service, SendToDumpServer sets the sending context's reason to AutomaticDumpSend. SendToSupport uses UserDefinedSend, and SaveToFile uses SaveToFile. When SendFilesToSupport or SaveReportToFile returns something other than NO_ERROR, the reason is reset to None. Every one of these is an alias in the enum. AutomaticDumpSend equals SendToDumpServer, UserDefinedSend equals SendToSupport, SaveToFile equals Save, and None equals Unknown. Swapping each alias for its target therefore changes no stored value. The reset after a failed start still leaves the context reporting no send in progress.

I'm deleting the alias members outright rather than marking them obsolete. Leaving them in place would let the mixed spellings come back. Deleting them makes the compiler flag every remaining use, and there are many. The sibling platform services use Automatic, Manual, FileExport and None. The beta-feedback service uses Manual and FileExport. The two SendingContext constructors default to REASON_USER_REQUEST and Sp_Manual, which should both become SendToSupport. The converters key on SaveAndCancel and SaveReport, which should become Save. More files change than I can list here, so I'll rely on the build to find the rest.

Because each alias already had the same underlying value, dictionary keys in the converters still match and equality checks behave the same. Anything that persists or parses the enum by name is a risk. Enum.Parse on "Manual" or ToString output would now differ. That probably needs a look, but I'd expect the values to be used only in memory. A test should check that each entry point sets the expected canonical reason. It should also check that a failed start leaves Unknown, and that a completed save still resolves to the saved-state text.